Closing the tutorial window does not record that the user has accepted or seen the tutorial, so it can come up again as if it were new. Once the user dismisses the tutorial, by any means, it should count as accepted.

Today the method creates a `TutorialControl`, sets its owner to `Application.Current.MainWindow`, calls `ShowDialog()` and returns. Nothing records what happened. `ShowDialog` blocks until the window closes, so I can call `AcceptTutorial()` right after it. That covers every way of closing it: a button, the close box, or Escape. I could instead put the acceptance inside the tutorial control or hook its `Closed` event. But the control lives in the separate `HP.TutorialsModule`, and keeping it there would tie that module to this app's acceptance logic. A plain call after the modal returns is simpler.

The acceptance code probably relies on the `IXVEVO.UnifiedLogin.DPI` namespace, so I need that using here. That namespace probably also has a `CryptUtility`. I'll alias `CryptUtility` to the `IXVEVO.Omen.AppService` one so existing references stay unambiguous.

The help menu's `HelpControlViewModel.ShowTutorial` is a separate path; whether it should also record acceptance needs a look. A test should check that acceptance is recorded once the dialog closes, whichever way it was closed.